The service's console-mode startup still calls the logger setup through the misspelled `Bootstraper` with an extra `null` argument. The bootstrap helper is being renamed and its logger setup simplified, so this call site has to follow along and the service keeps building and logging to the console.

Right now, in the console branch, the service builds a `ConsoleLogFactory` that covers Debug, Info, Warning, Error and Fatal. It passes that factory to `Bootstraper.SetupLogger` together with a `null` second argument, then creates the `AgentService`. The helper is moving to the correctly spelled `Bootstrapper`, which I take to live in the `VALSAFEN.Client.Core.Init` namespace, so this file needs that using directive. Its `SetupLogger` now takes only the factory. I take the trailing null to be the "nothing extra" case, so dropping it should keep the behaviour the same. I still need to check that the new single-argument overload does what passing null used to do.

I'm choosing to update the call site rather than keep an alias under the old name. A shim would leave the typo alive and keep the pointless null parameter around. Other callers of the old name probably exist elsewhere and need the same edit. A quick test should confirm that starting in console mode still sets up logging and constructs the service.